The shell view model no longer builds cleanly. Its field initializers use cast-method and changing-line-rule enum member names that the rest of the view model has moved away from. Other parts of the class read a selected-customer property that is never declared. Two string properties are non-nullable but are probably not given a value at construction. I want the class to compile without these errors and warnings. The default cast method and changing-line rule should match the fallbacks the parsers already use, and the customer selection should be a bindable property that is empty when no customer is chosen.

Several field initializers in this part of the shell view model use old enum names. `_selectedCastMethodLabel` and `_userDefinedCastMethodLabel` start from `ZhouyiCodes.Label(CastMethod.StandardCoin)`, and `_userDefinedChangingRuleLabel` starts from `ChangingLineRuleSet.StandardChanging`. The rest of the class has settled on `CastMethod.Coin` and `ChangingLineRuleSet.ZhuXi`: `ParseCastMethod` falls back to `Coin`, `ParseChangingRule` falls back to `ZhuXi`, and the trial reset compares against `Coin`. The view model also contains `FortuneCustomerName`, which reads `SelectedCustomer?.DisplayName`, but no `SelectedCustomer` member exists. That alone breaks the build.

For the defaults I point the initializers at `Coin` and `ZhuXi`. I don't keep any alias. Those are the same values the parsers return for an unknown label, so a fresh view model and one holding a garbage label resolve to the same method and rule. Each default also comes from the same `ZhouyiCodes.Label` call that builds the option lists, so the pickers still open on a valid entry.

For the customer, I add an `[ObservableProperty]` field `_selectedCustomer` of type `CustomerListItem?` in the customer-management block, beside `Customers`. Making it observable lets views bind to it and get change notifications, which a plain field would not give. It has to be nullable because the fallback in `FortuneCustomerName` depends on null meaning that nobody is selected. In that case the name falls back to the trimmed intake name, or to "ご相談者" when that is blank. `_readingEditorText` and `_previewStatus` are declared non-nullable with no initializer, so under nullable reference types they probably trigger uninitialized warnings. I could initialize them to "", but null here plausibly means there is no reading yet or no status to show. `_previewText` is already `string?`, so I make both nullable for consistency. That means I still need to check every consumer of `ReadingEditorText` and `PreviewStatus`, including any concatenation or length use, for null handling.

Beyond compiling, tests should pin down a few things. A new view model's cast-method label should equal `ZhouyiCodes.Label(CastMethod.Coin)`. Its user-defined changing-rule label should equal the label for `ZhuXi`. Both labels should parse back to those same enum values. `SelectedCustomer` should start null, `FortuneCustomerName` should then use the intake name or the default, and setting a customer should raise `PropertyChanged` and switch the name to that customer's `DisplayName`.